This support file does not compile with the rest of the project. It imports namespaces such as TSetupBase.Database and Aldator.Common.DatabaseCore, but the system database now lives in a nested Database class inside Aldator.Connect.Common.TSetupBase. The file needs to build again, and its handling of queued or deleted sent files around the system database has to keep working as it does now.

Today this file brings in TSetupBase.Database and Aldator.Common.DatabaseCore and refers to SystemDatabase by its bare name. The block that handles a file result first checks that SystemDatabase.SystemDatabaseFile exists. It then remembers SystemDatabase.IsSetup, sets the flag to true for the duration of the database calls if it was false, and puts it back in the finally block. TSetupBase is now a class in Aldator.Connect.Common with a nested Database class, so neither of those imports resolves. One of the other files I'm updating handles this with a `using static Aldator.Connect.Common.TSetupBase;` and then writes Database.SystemDatabase. I'll do the same here. That keeps this file in the same style as that one, and it is clearer than aliasing SystemDatabase directly.

The DatabaseCore import seems to have nothing left to supply in this file, so I'll drop it. I still need to confirm that nothing else in the file depends on it. The behaviour must not change: the existence check, the temporary raise of the flag, and its restore in finally all stay as they are. A test should show two things. When the system database file is missing, a failed file is neither queued nor deleted and a sent file is kept. When the file is present, IsSetup returns to its earlier value after processing.